Achievements barely move during play. Winning a level, using a booster, firing the lightning start booster and destroying blocks do not count toward the matching local achievements. A world's secondary achievements, such as "pass every level" and "build every building", are only created once the player opens that world by hand, so progress made in the world shown at launch is lost. I want all of these actions counted as they happen. The world on screen at the start, and any world reached by travelling, should have its achievements ready. Otherwise players see counters that never move and rewards they can never earn.

Today the achievements for a world exist only after the player opens it. The existing test opens world one before checking SavedAchiev and asserts that no "WorldSecondary" entry exists until then. Nothing in the level flow feeds the local achievements either. The win path in SessionAssistant saves the inventory, logs "Level {0} won", sends statistics and queues the reward window. No AchievAssistant call appears along that path, and none appears in booster use or in BlockBase's hide. The achievement types are defined, but only a few places ever call ChangeAchievState.

For the world achievements, I will have LevelMap call AchievAssistant.main.CreateAndCheckAchievsForWorldById with the profile's CurrentMap, right after it rebuilds the tasks and starts the waiting events. That path probably runs at launch and again whenever the map switches. If so, travelling to another world also prepares that world's set, and the test should confirm it. Doing this in the map setup is better than hooking each place that opens a world. That existing hook is exactly what leaves the launch world uncovered.

The win gets its own small method in SessionAssistant, called after the statistics are sent. It counts PassDifferentLevels and PassOneLevel by 1. It passes buildingInventory.inventory to CollectResources, so the resources gathered in the level count at once. It also bumps SecAllLevels1Time, 2Time and 3Time under WorldSecondary, keyed by level.world as a string. Which of those three actually advance is probably decided by AchievAssistant. That still needs a look, but feeding all three keeps the win path free of that logic.

Boosters are counted in the two BoosterSuccess methods, so each successful use counts once. These are IBoosterLogicPrimitive for in-level boosters like the broom and SUBoosterBase for start-level ones. The lightning also needs its own UseLightning count. SUBoosterLightning is empty today, so I override BoosterActivation there, call the base and then count. For destroyed slot content I count in BlockBase's hide, where "Block Hide" is already logged. The count happens only when the block carries an AchievParamDestroySlotContent component, and its TypeAddition is passed through. Using a component lets each content type opt in and name itself, and things like the generator block stay out. GameStart then has to attach the component to the "Block" and "Branch" content items.

The win test should load level 2 and force a win. It then checks several things: the NewAchievements badge goes from hidden to a count of "1", PassDifferentLevels and PassOneLevel reach 1, CollectResources records wood 5 with mana and gem at 0, and SecAllLevels1Time for world 1 reaches 1. The booster test picks the lightning before Play, then uses the broom. It expects UseBooster at 2 and UseLightning at 1. It also expects DestroySlotContent to equal the number of "Block Hide" lines in the log, which ties the count to real hides and not to a guessed number.

The old test becomes one that checks SavedAchiev right after the start with no world opened. Another test buys a building in world 1 and expects SecBuildAllBuildings at 1. It then travels to Map2, helps a character and expects "Help every character  1 / 4" in the world tab, with no "Build every building" row. The page test's expected count of common achievement cells goes from 4 to 10. That is probably because more local achievements now show once progress is fed. I will confirm that before fixing the number.